When a new promotion is saved, the branch movement that lets other branches pick it up is recorded under the number that saving returns (the consecutivo), not under the promotion's own idPromocion. Central and the other branches then cannot match the movement to the promotion. The movement should point at idPromocion.

Today `guardar` refuses a promotion with 0 when its base product already has an active one, and returns before any movement is recorded. Otherwise it takes whatever `repositorioPromocion.entityAdd` returns and passes that same value to `MovimientoSucursalModelo.registrar`. That return value is the consecutivo, which the caller wants back, but the movement's entity reference needs the real key. Vouchers have the same mix-up and get the same fix. So I keep returning `id` unchanged and pass `promocion.idPromocion` to `registrar` only when `id > 0`, and 0 otherwise. I am assuming that `entityAdd` fills in `idPromocion` on the object, which I should confirm in the repository.

I am not changing the repository to return the id instead, because callers rely on getting the consecutivo back. If the insert fails and returns 0, the movement still gets 0 rather than a stale or unset id. I should also update the doc comment. A test should save a new promotion, migrate it, and assert that central has a `movimientosucursal` row whose `idEntidad` equals `promocion.idPromocion`, mirroring the updated voucher test.